The checklist assignment details request rejects type ids larger than the int range. The property value already passes a check as a list of longs, but reading it fails for big ids. Ids should be accepted across the full long range, like the other id fields.

Right now the handler declares loTypeList as a List<int>. When a property holds a list, the code first tests PROPERTY_VALUE.ToObject<List<long>>() and then, in that branch, fills loTypeList by converting the same value again with ToObject<List<int>>(). An id above the int maximum passes the long test but fails the int conversion, probably ending up in the method's exception handling. The fix is to make the declaration, the allocation and the second conversion all use long, so the accepted list matches the type that was checked. The module list and the other int locals stay as they are.

The same int-versus-long mismatch is being fixed in the trigger, triggered-details and item-status handlers, so this one should match them. Wherever loTypeList is used later in this method still needs a look to confirm it works with longs, for example when it is joined into SQL or compared with a long. A test should send a type id greater than the int maximum and check that it is read without error and keeps its exact value. Small ids should still behave as before.